The test helpers cannot drive the timeline editing in the edit panel. The main window is never shown, so the panel's lists are never really built. There is no way to fire a menu or button handler as a click would. Also, the dialog driver can act on a dialog before it has finished initializing. Tests for adding and editing timeline units, including multi-select menu actions, need all three fixed.

Right now Reset configures the ApplicationManager and calls New, but the main form stays hidden. Controls like listViewTimeLine probably never get their items built, so a test that selects rows and checks list text sees nothing useful. I'll show MainForm when it isn't already visible. First I turn off ShowManualAtStartup so the manual doesn't pop up and confuse DialogDriver. The context-menu handlers are private instance methods with the usual (sender, EventArgs) signature. So a reflection helper that looks one up by name with NonPublic | Instance and passes the target plus EventArgs.Empty is the simplest way to "click" them. I'll unwrap TargetInvocationException so the real exception is what a failing test reports. The target object is passed as the sender, which is fine because the handlers don't appear to use it.

In DialogDriver the timer takes the topmost form as soon as it differs from the last one handled. A dialog that has just opened may still be in its Load code, populating combo boxes or setting defaults, and a step could run before that finishes. I'll require the same top form on two consecutive ticks before acting. That costs one tick but removes the race. Tests should pin down typed times and layout values going through the add dialog, plus multi-row start/end menu actions hitting every selected unit even when the list is rebuilt between rows.